Parsing a vCard mangles plain text values in two ways. A folded value, such as a NOTE continued on a line that starts with a space, is cut off at the first line. Any =XX sequence is decoded as if the value were quoted-printable, even when it is not, so a URL like "?id=4142" comes back altered. Folded text should be joined back together, and only values marked quoted-printable should be decoded.

Right now the base64 branch already gathers continuation lines, but a text value goes straight to ConvertCharset using only its first line. Then ParseBinary turns every =XX escape into a character, and nothing checks ENCODING. ConvertCharset's own summary says every branch leaves the value unchanged, "whatever the ENCODING". That is how "id=4142" gets corrupted. To unfold, I'll take the same loop the base64 branch uses: while the next line starts with a space, drop that one leading space, append the rest, and move index forward. Removing only one space keeps the real space in "after six".

For decoding, I'll have ConvertCharset work out a quoted flag and pass it into ParseBinary, which skips the escape loop when the flag is false. vCard 2.1 lets QUOTED-PRINTABLE appear as a bare parameter with no "=". Checking the last split part against Encodings[QPRINTABLE] probably covers both that form and ENCODING=QUOTED-PRINTABLE. The charset handling stays as it is. A test should pin a folded NOTE, a URL containing =41-style digits left unchanged, and a bare-QP TITLE decoded.